The Levenberg–Marquardt update rule does not forget its state when the training is reset. A second run from the same starting weights can therefore diverge from the first. Resetting should return LM to a clean state, the same way momentum and QuickProp already behave, so that repeated runs are reproducible.

LMUpdate carries state between epochs: a `lastStep` matrix and a `lastError` value. The damping also adapts from one epoch to the next. Nothing in it currently overrides `Reset`, so a second run starts with the previous run's step, error and damping still in place, and it will not reproduce the first run. I'll override `Reset` to call `base.Reset()` and then restore `lastStep` to an empty `Matrix` and `lastError` to `NaN`, which is probably the "no previous epoch" sentinel. I'm relying on the base class to handle anything it owns rather than duplicating that here. Whether the damping itself gets restored still needs a check against where it lives.

The existing test already loops over rules, so I'm adding `new LMUpdate { Correction = 1 }` to it instead of writing a separate one. With a correction of 1 the damping stays fixed, which keeps the test focused on the step and error memory. The test should confirm that the run after `Reset` matches the first run from identical weights.